The Android banner ad is created by casting an iOS device enum value to the Android ad-size type. This only happens to select the 320x50 phone banner and is confusing to read. Name the intended ad size directly so the banner choice is explicit and does not silently shift if either enum changes.

Right now `AdvertManager` calls `MobclixAndroid.createBanner` with `(MobclixAndroidAd)(int)DeviceHelper.IOSDevice.iPhone`. That goes through an int to turn an iOS device identifier into an Android ad-size value. It works only because the two enums' underlying numbers happen to line up, and it ties the Android ad code to `DeviceHelper`'s iOS enum for no good reason. The comment above the call lists the banner sizes, and the rest of the layout assumes a 320x50 banner: the x offset is `160f * scale` and the height is `50f * scale`. So the value I want is `MobclixAndroidAd.iPhone_320x50`.

I'd rather use that enum member directly than add some mapping helper, since only one size is ever requested here. The position math, the `adHeight` computation and the `hideBanner(true)` call all stay as they are. I should check that `iPhone_320x50` has the same underlying value the cast produced, so the behavior doesn't change. A test, or a device check, should confirm the banner still comes out 320x50, centered and anchored to the bottom.